Every timer that the game keeps across sessions breaks at New Year. Lives refill and the day of unlimited lives, animals fed on the farm, and dishes left cooking all work out elapsed time from a saved day of the year plus hour, minute and second. Anything started before 1 January reads as hundreds of days in the future afterwards. Lives do not come back, an unlimited day seems to go on, animals are never ready, and a dish never finishes. Timers begun before New Year must count correctly after it, and existing saves must keep working.

In this class, two places turn a saved stamp into elapsed time. One is the branch taken when strengthChangeCount is negative, which reads the UnLimitLife_ keys. The other is GetAnimalTime, which builds a minute count and a second count from the per-animal Time_ keys. Each takes DateTime.Now.DayOfYear minus the saved day, scales it to minutes or seconds, and adds the hour, minute and second differences. Those smaller parts can be negative and still even out, so within one year the sum is correct.

The cause is that DayOfYear starts again at 1 on 1 January. If the stamp says day 365 and today is day 1, the day term is a large negative number. The total then comes out far below zero, as if the event lay most of a year ahead. Every comparison against a duration treats it as not yet elapsed. That probably explains why unlimited life looks still active and why animals never become collectable.

A full timestamp such as ticks would be the cleaner design. But saves already hold the Day, Hour, Minute and Second keys, and players who are mid-timer over New Year need those stamps read correctly. So I leave the storage alone and correct the day term where it is read. When the saved day is greater than today's, the stamp belongs to last year. In that case I add the length of last year, taken as the DayOfYear of 31 December of DateTime.Now.Year - 1. That gives 365 or 366, so a leap year such as 2024 is handled without a separate check. The correction goes inside the parentheses before the scaling, so it works the same for the minute count and the second count in GetAnimalTime.

The same expression appears elsewhere and needs the same change. Strength.ShowStrength reads the unlimited-life stamp and Strength.Timer reads the Strength keys. CookingAni computes its timer from the Cook keys in two places, and ShowUnlimitedTime has its own copy of the unlimited-life calculation. All of them should use the identical condition and offset so that they agree. The isTest path in GetAnimalTime and the way results are used afterwards stay as they are.

Tests should set a stamp exactly as the game saves it, dated 31 December of last year at the current time of day, which is at least a full day ago. A small fixture helper that writes the four keys for a given prefix covers every case. With three lives lost and both the Strength and UnLimitLife_ stamps moved back, the lives display should read 5 and show full, and the unlimited icon should be off. A dog that is bought and fed, with its 1Animal1Time_ stamp moved back, should report Collect. A dish put on, with its Cook stamp moved back, should no longer be cooking after a short run.